The LPR search filter does not build: the view model still refers to the similar-colour option by a name the parameter class no longer uses. The popup control also cannot record mouse hover on the view model. Removing a colour chip must still clear the similar-colour option and deselect the related colours.

When a colour chip is removed from the summary, the view model finds the matching entry in LPRParam.VehicleColorList. If similar colours are included, it turns that option off and deselects every colour named in the entry's ListVehicleSimilarColors, matched by DisplayStr. The check uses IsIncludedSimilar, but LPRParam's own code is moving to IsIncludeSimilar and IsEnabledCheckboxSimilar, so the reference probably no longer resolves. I will rename the uses here rather than add an alias on LPRParam, because two names for one state would drift, especially with XAML bindings. I will also check the XAML and other callers for the old names.

SearchLPRControl needs somewhere to record that the mouse is over the popup. A plain IsMouseEnter auto-property is enough if only code-behind sets and reads it. If anything binds to it, it needs a change notification, so that still needs a look. LPRParam also gains ColorIncludedValue, which its comments already describe.

A test should pin two things. Removing a chip while similar colours are included must clear the option and deselect the similar colours. The checkbox must be enabled only when exactly one colour is selected.